Coordinates projected with HD72 / EOV (EPSG 23700) come out wrong. Eastings are shifted by roughly one arc-minute of longitude compared with the official definition and other GIS tools. Hungarian EOV results should match the EPSG definition so that the data lines up with other sources.

The EOV field builds a `ProjectedCoordinateSystem` from an `ObliqueMercator` whose longitude of the projection centre is 19.0652384444445. The EPSG definition puts the centre at 19°02'54.8584"E, which is 19.0485717777778 in decimal degrees. The current value is larger by exactly 1/60 of a degree. That looks like the minutes were entered as 03 instead of 02 when the value was converted. Every point projected through this system therefore has its easting offset by that longitude error. I am correcting only the longitude literal. The latitude 47.1443937222222, the false easting 650000 m and northing 200000 m, the scale 0.99993, the 90° azimuth and ellipsoid 7036 all stay as they are.

Other definitions in the class that were entered the same way might be worth a glance, but only this one is being changed. A test should project the geographic projection centre and assert that it lands on (650000, 200000) within a small tolerance. It should also round-trip a point near Budapest against a trusted EPSG reference value, so that a one-minute slip like this gets caught.